The gameplay script works, but it is hard to read and easy to break. The win and lose outcomes are signalled with bare numbers (21 and 23) that the monitor script checks against, so nobody can tell what they mean, and changing one side silently breaks the end screens. Several variables have misleading names: the player's own scale is called an enemy scale, the bullet speed is called "max", and a hole decal is numbered "hole4". Some spawned effects are cast and stored but never used. I want this tidied so the intent is clear, with gameplay behaving exactly as it does now.

This script writes `Monitor.gameStatus = 21` when the player wins and `Monitor.gameStatus = 23` when the player dies. The monitor script compares against the same literals to hide the gameplay interface and pause menu. The two scripts agree only by convention. Nothing in either file says that 21 means "player wins" or 23 means "player lost", so someone who renumbers one side will break the end screens without any warning.

I'll give these values names in a game-status enum with `playerWins` and `playerLost`. Both the assignments here and the comparisons in Monitor will use `(int)GameStatus.playerWins` and `(int)GameStatus.playerLost`. I'm keeping `Monitor.gameStatus` as an int and casting at each site, not retyping the field. Other code probably stores other numeric states in that field, and changing its type would spread well beyond this cleanup. The one hard requirement is that the enum members equal 21 and 23 exactly. Otherwise the monitor never sees the value it expects and the win or lose screen never appears. Other scripts may still assign or compare raw numbers to `gameStatus`, and those need a look before anyone relies on the enum covering every state.

The rest is naming and dead-store cleanup. In the shooting code, `max` is really the tracer's travel speed, and the comment beside it already says 200 units/s, so I'll rename it `bulletSpeed`. The time is still distance divided by 200. `tempObject.gameObject.transform` is a roundabout way to write `tempObject.transform`, and the `LookAt` target stays the same. In the two cover branches, the player flips its own `transform.localScale.x` to -1 or 1. Calling that local `enemyScale` is simply wrong, so it becomes `playerScale`. The two declarations live in sibling `if`/`else if` blocks, so using the same name in both is legal.

For the hit effects, the spark, bullet-hit, and blast instantiations are cast to `Transform` and assigned to `eff`, `eff2`, `eff4`, and the blast `eff`, and none of these is read afterwards. I'll call `Instantiate` and discard the result. The clone still spawns, so visuals don't change. In the metal branch, `hole4` becomes `hole`, matching the blocker branch. Each is its own `else if` scope, so there is no clash. Every localScale tweak and `Destroy` delay stays the same: 2.5 s for street lights, 0.5 for drums, 1.5 for iron, 0.2 for flying bots, and immediate destruction for bots. In the death routine, the `capsuleColliders` array is declared as null and assigned on the next line, so I'll merge that into a single initialized declaration. The loop that disables each collider is unchanged.

I considered larger restructurings, such as pulling the tag checks into a lookup or moving the tracer speed into a serialized field. I'm holding back on those because they would change the inspector surface or the control flow. This pass should be behavior-neutral so that it is easy to review.

Almost none of this is testable by assertion; it is a regression check. Clearing a wave should still produce the stats text, and after three seconds the monitor should switch to the win state. Dying should still trigger the lose state and the game interface. Tracers fired at a nearby and a distant target should take time proportional to distance. Shooting a street light, drum, iron, bot, and flying bot should leave decals at the same size that vanish after the same delays. If anything could be pinned down automatically, it is that the two enum values cast to exactly 21 and 23.